The report line shows the same six-digit value in two adjacent fields. The field at offset 152 of the record repeats the size already stored at offset 146, when it should show its own working-storage value. The output is misleading and needs fixing.

Right now the routine moves one working-storage value into two display fields. It loads a 4-byte unsigned value from _MF_LCWS at offset 37372, reduces it modulo 1000000 so only the last six digits remain, and stores it at aru + 146. Then it does exactly the same with offset 37372 again and stores the result at aru + 152. The two statements are identical apart from the target, so this looks like a copy-paste slip. The second one should read the neighbouring 4-byte field at 37368.

The smallest fix is to change that one source offset and leave the modulo truncation and the 6-digit Display store as they are. I should still check that 37368 really is the intended companion item in working storage, and that nothing else assumes the two fields match. A test should fill 37368 and 37372 with different values, including ones above six digits such as 1234567, and confirm that each field shows its own low six digits.